The BasisOF business layer no longer compiles against the current shared enumerations. Several places still use old member names. For message kinds these are Eingabewarnung and Systemfehler in BT_ST_Meldungsart. For BAV modules they are BAVDirektversicherung, BAVPensionskasse and similar in Modul. The code needs to match the enum members as they are now named, while keeping its behaviour. Income fields should still warn rather than block, type-check failures should still be logged and thrown as errors, and every BAV module should still map to the same CalneDex module name.

Today this class uses two kinds of message. The income block builds three fields: current year, previous year and the year before that. For each field it adds a message of kind BT_ST_Meldungsart.Eingabewarnung in two cases. One is when the value has no value, with the "Bei Antragsstellung ist die Angabe des Einkommens erforderlich." text. The other is when the value equals delta, the maximum, with the "angepasst" text. Both messages are added before AddTo. Separately, the type-checking wrappers build a BT_Exception with BT_ST_Meldungsart.Systemfehler. These are GetWertGeschaeftsvorgangObj, GetWertTelefonnummer, GetWertPartnerBeziehungZuVnObj (both the BT_Partner and BT_Person variants), getWertTAA and GetWertAnsprechpartner. Each wrapper logs the exception with Log4BT.Fehler and then throws it. There is also a switch that maps Modul values to CalneDexModulnamen.

The problem is that the enum members these lines name have probably been renamed in the shared definitions. The neighbouring BasisOF files show the same kind of change. There, error, MeldungsartFehler and Nicht_Definiert_LBT_BASIS_OF4 all become Fehler. Bundesland, Kommunikationstyp, Anredeschluessel, Geschlecht and bank-account-type members also move to suffixed names. So the fix here is a name alignment, not a change in logic. Eingabewarnung becomes Warnung and Systemfehler becomes Fehler. The BAV cases become BAV_Direktversicherung, BAV_Pensionskasse, BAV_Unterstützungskasse, BAV_Pensionszusage and BAV_Gruppenangebot. BAVPensionAuslagerung keeps its name and stays as it is.

I could add compatibility aliases or extension constants so the old names resolve. That would hide the drift, and every other file in BasisOF is moving to the new names directly anyway. Renaming at the call sites keeps one vocabulary across the layer. The umlaut in BAV_Unterstützungskasse is a legal C# identifier, so nothing special is needed. I just have to spell it exactly as the enum does.

The semantic edge I need to check is the warning kind. The comment says a missing income gives a required-field warning "instead of blocking entry". If Warnung is handled differently from the old Eingabewarnung, this field could change behaviour. For example, it might be treated as something that blocks, or it might show up in a different place in the UI. I want to look at how BT_MeldungsFactory and the consumers of the message kind treat Warnung before I rely on it. The same applies to Fehler against Systemfehler, though there the exception is thrown regardless, so only logging or display could differ. The GetBT_Meldung signature, the BT_ST_Meldung codes and the message texts stay the same. The CalneDexModulnamen targets in the switch also stay the same.

Beyond this file, the other BasisOF classes need the same alignment. Some of them also need using aliases that pin BT_Produkt and BT_Elementarprodukt to the Leben namespace, which suggests those names have become ambiguous. This file probably also still needs a check for such ambiguity and for any further renamed members outside the parts I am touching. A full build of the solution should surface anything left over.

A test should pin down a few things. First, the income fields carry a Warnung message with PflichtfeldNichtAusgefuellt when a year's value is null, and one with Werteanpassung when the value equals delta, for all three years independently. Second, each wrapper still throws a BT_Exception whose message kind is Fehler when given a non-null object of the wrong type. Where the wrapper rejects null, as for partner and person, it should throw on null as well. Third, each BAV Modul value, BAVPensionAuslagerung included, maps to its unchanged CalneDexModulnamen entry.